The web service method that takes a start date `s` and an end date `e` ignores the end date. It always queries from the start of `s` up to the current date and time. A caller who asks for a bounded range, such as a single past month, gets everything up to now. The wanted behaviour is that a non-empty `e` caps the range at the end of that day. An empty or null `e` should keep the current "up to now" behaviour, so existing callers that leave it blank are unaffected.

Right now `ldt_begindatetime_84` is built from `Date(s)` at "00:00:00". `ldt_enddatetime_85` is built from `Today()` and `Now()`. The `e` argument never feeds into the range, so any end date the caller passes is silently dropped. That is the whole cause: the end bound is hard-wired to the present moment.

I'll keep the existing assignment as the default and override it only when `e` has content. The override is `DateTime(Date(e), Time("23:59:59"))`, so the last day is included in full rather than cut off at midnight. Null and blank (after `Trim`) both count as "not supplied" and fall back to now. I use `IsNull` together with the `Trim(e) == ""` comparison so that whitespace-only input also falls back. One case to think about is an `e` that is non-blank but not a valid date. `Date(e)` probably yields a null or default date in that case, which would produce an odd end bound. I'm not adding validation here, but it's worth noting. I also don't check that `e` comes after `s`.

The same method exists in another `c__n_webservice` source as `ld_to`, and it needs the identical guard so the two stay in step. Tests should pin down three things. A blank or null `e` must still end at the current time. A given `e` must include rows timestamped late on that day, for example 23:59, and exclude the next day. Whitespace-only `e` must behave like blank.